The PDF generator tests build their own look-alike "Gate" function element, with hand-written input, output and inversion-parameter classes that copy how the generated FE parts are put together. That copy can drift from the real generated code without anyone noticing, so the tests may pass while real FEs render wrongly. I want the tests to run on the real And FE (and the Or FE in the end-to-end PDF check). The table, chapter-numbering and link tests should keep proving the same things: every table row fills its columns, the TOC is numbered in tree order, and every link finds its chapter.

Right now the test fixture file defines a gate FE from scratch. It has BoolInput and BoolOutput on GlbBool8Type, plus an InversionParam bit field with eight In1Inv..In8Inv enum members, and each class hands the FE interfaces on to the FE*Impl classes. The tests in this file create a GateFE and a DelayFE and feed both to PdfContext. They build the config stream table and the simple, bit field, struct and array type tables, with and without the protection column, and then check the numbering of the generated TOC and chapters.

These classes only imitate the generated code. If the generated And FE wires its typed objects differently, for example in how InternalSetFE or cloning works, the tests would not see it. The NessyFE.And project already gives a real FE with a bit field parameter, so I use NfandFE in place of GateFE. In the column-filling test the bit field table now takes and.Input with and as its FE. In the chapter test the FE chapter and its "Inputs:" link come from and.Inputs.Last().

I am keeping DelayFE. The comment that replaces the gate classes says why: the And and Or FEs have only one bit field parameter, and the numeric and struct tables still need an FE with such parameters. So the delay stays for delay.Time and delay.Edge, and the buffer array stays as well. An Or FE would not help here, because it is shaped like And. It only belongs in the end-to-end CreatePdf test, where And and Or together show that two generated FEs come out as "Function Element 'And'" and "Function Element 'Or'".

The TOC expectations have to move. The FE chapter is now titled "3. Function Element 'And'". I expect the And FE to keep inputs named In1 and In2, so "3.1. Input 'In1'" and "3.2. Input 'In2'" stay in the first six entries, but I need to confirm those names against the generated And FE. The gate's input and output classes are being removed, and the delay probably used them too. If so, the delay now has fewer subchapters ahead of Edge, and Edge moves from "4.4." at offset four after the Delay heading to "4.2." at offset two. I should check the trimmed DelayFE to make sure Time is its only chapter before Edge. Otherwise the offset and the number will both be wrong.

Besides the file-level import of NessyFE.And, the test project has to reference the And and Or projects. The unused NessyFETypes.Bool8Type import goes out of the fixture file along with the classes that needed it. The Inversion enum was only used by the removed parameter, so it can go too, but I should search for any other uses first.

The tests should still pin down the things that matter. Every row of every table fills the columns, with and without protection. The TOC order and numbering follow the FE's real inputs. Chapter ids are unique, and every internal-destination and ref-id link resolves to an existing id. The FE chapter links to the chapter of its last input. The real And FE's bit field has its own member count and values, unlike the eight-member inversion field, so the column-filling test now checks that the bit field table copes with what the generator really produces.